The shop, menu and player scripts wrap nearly every read of a GameManager value in an explicit cast, such as `(int)` around `currentScore` and `planeType`, `(bool)` around `useAds` and `plane2bought`, and `(float)` around `fuel`. These casts make simple purchase and selection logic hard to read and easy to get wrong. I want these scripts to read and write the GameManager values directly, with no cast at each use. Game behaviour must not change at all: prices, purchase checks, per-plane life minimums, plane selection, ads, sound and the fuel handling should all work as they do now.

Today each Buy method in Shop (BuyHeart, BuyStar, BuyFuel, BuyDouble, BuyMagnet) checks `(int)GameManager.Instance().currentScore >= cost`. It then increments the item counter and subtracts the cost, with each GameManager operand cast to int on the way. The two plane purchases do the same against 5000 and 10000, the like-return bonus adds 500 the same way, and the life-minimum switch casts `planeType` before matching cases 0, 1 and 2. The same pattern runs through ShopPlane, MenuPlayer, PlaneButtonSwitch, StarCount and PlayerController. Those files also use `(bool)` on the ads, sound and plane-bought flags and `(float)` on `fuel`.

Every cast marks a spot where the caller assumes a type for a GameManager member. I intend to drop the casts and use the members directly. This is only correct if the members are plain int, bool and float, so I need to confirm that in GameManager before relying on it. The `switch` on `planeType` with int case labels and the array indexing in PlayerController (`planeTimeMagnet[...]` and the others) will only compile if `planeType` is an integer type. The compiler will therefore catch a mismatch at those sites. I don't want to swap the casts for conversion helpers or local variables. That would keep the noise and add nothing, because each call site already does its own arithmetic and saves through `SaveAll`.

I have to be careful that dropping a cast never changes the type an expression is evaluated in. In StarCount, `"+" + (currentScore - curr_score)` must still format as an integer difference, so a gain from 1200 to 1700 still shows "+500". The sign test that picks green or red must still compare an int. In PlayerController, `prevMaxDistance = maxDistance` and `PostScore(maxDistance)` need `maxDistance` to stay an int. The existing `Mathf.FloorToInt` comparison suggests it is. The fuel checks `fuel <= 0` and `fuel < 0.3f` need `fuel` to remain a float, or the 0.3 threshold would behave differently. If any member turns out not to be the type I expect, the result is a build error or a silent change in arithmetic. Either way I need to know before merging.

The conditions themselves stay exactly as they are. Purchases still use `>=`, so a balance equal to the cost is accepted and leaves exactly 0. The per-plane minimums stay at 2, 3 and 4 lives. PlaneButtonSwitch keeps its order of branches, so the selected plane shows neither button and an unbought plane 1 or 2 shows buy. StarCount still only notices a change when no fade is running. I'm not touching any of that logic.

Other files change along with this one. I need to search the whole project for any remaining casts on these GameManager members, so the cleanup is consistent and no script is left assuming a different member type. Anything that serialises these values, such as the save path behind `SaveAll` and `SetPlane2`/`SetPlane3`, probably needs a look to make sure it agrees with the member types.

Tests should pin down behaviour rather than the cleanup. With the score exactly equal to a cost, a purchase succeeds and leaves 0. One coin short, it fails and nothing is incremented. Buying plane 2 at 5000 and plane 3 at 10000 sets `planeType` and deducts the right amount. The like-return bonus adds exactly 500 once. Each plane raises lives to its minimum but keeps a higher count. The power-up durations come from the table entry matching `planeType`. The StarCount label shows the signed integer difference.